Tapping a push notification does not reliably land where it should. When the user is signed in, the notification's content should open inside the right app's details page. When nobody is signed in yet, it should first ask for the workspace. The deep-link handling in the navigation service still goes through the old key-based navigation. It needs to reach both destinations correctly so that notification links work end to end.

Today the deep-link handler in the navigation service opens apps with the loose overload: NavigateTo(ViewKey.AppMaster, appGuid), or with contentUrl and a trailing true when a content URL is present. When there is no "Token" in the in-memory cache, it goes to NavigateTo(ViewKey.BuildLoad, toolkitUrl). The arguments are positional objects, so the receiving view model has to guess what each one means. That is fragile, and the rest of the project is probably moving to typed view-model navigation with parameter objects. I'll switch these three calls to NavigateTo<AppViewModel, AppNavParams> and NavigateTo<BuildViewModel, BuildNavParams>. AppGuid will be set from appGuid.Value, plus DeepLinkUrl = contentUrl for the content case, and ToolkitUrl = toolkitUrl for the build page. That needs a using for ZendaLio.Portable.NavParams.

The existing guards stay as they are. The empty/null appGuid check protects .Value in the first branch. I should check the second branch has the same guarantee before calling .Value there. The "same app, only show details" path stays untouched. I still need to confirm that AppViewModel and BuildViewModel read these params the way the old positional arguments were read. That matters most for whatever the dropped `true` flag did. Tests should drive the phone harness. A notification after login should end on AppDetailsPage "News" showing the content. A notification before sign-in should end on BuildLoadPage. To reuse the login steps, the Login sequence in AccountJobTests has to become internal.